In AMove's wall-clamping code, the local that holds the world column of the part that hit the wall is called `a`. That tells a reader nothing and forces them to lean on a comment. The variable should be renamed so its meaning is clear from its name. Movement, clamping and wall-damage behaviour must stay exactly as they are.

When a move pushes the ship past a wall, the ship is clamped to `pos`. A nullable int `a` is then set to the column of the part that struck the wall: `ship.x` for the left wall, or `ship.x + ship.parts.Count - 1` for the right. `num` is set to -1 or 1 to record which side. Later, wall damage is applied only if `c.wallDamage` has a value and `a` has a value, and `a.GetValueOrDefault()` is read into `valueOrDefault`. The one-letter name `a` carries no meaning, and the comment above it exists mostly to explain it. This is the same kind of tidying going on in Card and the search actions.

I'll rename `a` to `wallHitX` everywhere it appears: the declaration, both assignments, the `HasValue` check and the `GetValueOrDefault` read. I'll also reword the comment to use the new name. I'll leave `num`, `flag` and `valueOrDefault` alone for now and keep this change narrow. Nothing about the values changes, so behaviour is identical. Any existing test of wall damage on a clamped move should pass unchanged. It is worth checking that both the left and right wall paths still report the correct struck column.